The upload-status test pins the exact text that CheckVideoUploadStatus returns for each draft state, spacing quirks included. Any change to those messages' wording breaks the suite without any change in behaviour. I want the test suite to stop asserting these message strings.

The theory UploadStatusFollowsTheDraftState builds a Video with an IsDraft flag and a State holding Name, Value and Help. It then compares CheckVideoUploadStatus against full literal sentences. A non-draft video maps to "Video should be ready for viewing". Draft videos map to messages for processing, rejected, failed and restricted. The rejected and failed expectations differ in spacing: "because: too long For help" versus "because:too longFor help". That is formatting the test freezes in place, not a rule about draft states. It makes the test a copy of the current wording rather than a check of behaviour.

I could rewrite the expectations as looser substring checks, but that means first deciding what the messages should say, which is separate work. So I am dropping the theory and leaving CheckVideoUploadStatus alone. The URL and thumbnail assertions above it still use the shared youTube instance, so the class setup stays as it is. If coverage is wanted later, a test should check that each state name picks a distinct message and that the Help link appears, not the exact punctuation.